Opening the non-asset table from an assessment throws whenever the assessment has no SurveyVersionMapping or SurveyResult loaded. The comment above the call admits this. Navigation should only need the user, the survey and the assessment's Guid, so the screen opens reliably.

Right now the navigation call builds its parameter object by dereferencing `_assessment.SurveyVersionMapping.Id` and `_assessment.SurveyResult.Id`. It also passes `surveyResultAssessmentGuid`. If either related object is null, the call throws before navigation even starts, which is what the comment warns about. The target view model can probably rebuild any context it needs from `assessmentGuid`, so I want to pass only `userId`, `surveyId` and `assessmentGuid`. Guarding the dereferences with null checks would keep a fragile contract that carries redundant ids.

This only works if `NonAssetTableViewModel.Init` accepts just those three parameters. Its signature still needs a look. The asset-table navigations in the other view models get the same trim, and `AssetTableViewModel.Init` probably needs the matching update. The stale comment should be reworded. A test should open the non-asset table for an assessment whose SurveyVersionMapping and SurveyResult are null. It should check that no exception occurs and that the target receives the correct assessment Guid.